The Excel report writer no longer builds cleanly against the current OpenXml SDK. The cell, border and alignment code, the page-break lookup and the column lookup all depend on conversions between SDK value types and our own types that the compiler no longer accepts as written.

Reading cells is also wrong. For an inline-string cell, GetCellValue returns something other than the text in the cell, while shared-string and plain cells come back correctly.

Please make the writer compile again and return the real text of inline-string cells. A report built from a template needs to round-trip: what we write, OpenXml must read back with the same values, styles, merges and breaks.

The writer handles three cell kinds when reading a value. Shared strings are resolved through GetSharedString, and plain cells return CellValue.Text. Inline strings, though, go through InlineString.ToString(). On an OpenXml element that does not give the string's text, so any template holding inline strings reads back as garbage. InnerText is the property that concatenates the text runs, and it is what I'll use. That matches how a round-trip test would check a cell with InnerText.

Border and alignment creation assign our own left, right, top, bottom and horizontal/vertical alignment values straight to Style, Horizontal and Vertical. With the SDK's value types as they are now, that assignment no longer resolves on its own. Our BorderStyle and HorizontalAlignment types are kept as the public surface, and callers reach them by those names. So I'll leave the method signatures alone and cast explicitly to BorderStyleValues, HorizontalAlignmentValues and VerticalAlignmentValues at the point of use. Switching the parameters to SDK types would leak OpenXml into every caller. One thing still needs a look: that our members line up with the SDK values the casts produce, or the styles come out wrong without any error.

The page-break and column lookups compare (int)b.Id and (int)c.Min against an int. Both are typed UInt32Value wrappers, so I'll take .Value first and then narrow to int, rather than rely on a conversion through the wrapper. The behaviour otherwise stays as the comments describe. An existing break at the row is left alone. A column entry is found only when its Min equals the column, so a template range starting there is still changed as a whole. A missing Id or Min would still throw on .Value, but that was never a defined case.

Other spots may break the build in the same way. For example, an Environment reference elsewhere now needs a System qualifier because of the Torsalin.Environment namespace, so the whole solution needs compiling. A test should write a workbook with strings, numbers, a formula, a styled and merged range, and a small table, then reopen it as a template and replace marks. After that, OpenXml should read back the values, the formula text, the merge reference and the applied cell format. It should also assert that GetCellValue returns a template string such as "шаблон" unchanged.